The logging helpers for error, warning, info and debug accept only a single message. Calls elsewhere in the project that pass extra values after the message need to be accepted too, so format-style logging works without rewriting every call site.

Right now `e`, `w`, `i` and `d` each take one `object mes`. Each hands it to `Singleton<AppLog>.GetInstance().Set` with a type tag, then switches on `mLevel`. Any caller passing more than the message won't compile. Other files probably now make such calls, so the signatures have to widen. I'm adding a trailing `params object[] args` to all four rather than writing overloads for each argument count. One signature covers zero or many extras, and the existing single-argument calls still bind to it unchanged.

The `AppLog.Set` line in each method still receives only `mes`. I still need to check whether the `mLevel` branches should format `mes` with `args` or leave it raw, and keep all four methods consistent. Two edge cases matter: a caller passing an `object[]` directly, which expands into `args`, and a single `null` extra. Tests should confirm that old one-argument calls behave exactly as before, and that calls with extra values compile and still log the message at the right level.